After loading a saved realtime capture with System > Load Data, the timestamp field correctly shows the capture's saved time. But if I then change a view option such as the height scaling, the field switches to the current clock time, and the original capture time is lost. The timestamp should keep showing when the data was captured, whatever view settings I change afterwards.

InitializeRealtimeControls sets _txtTimestamp to DateTime.Now on every call, before it converts _packets and rebuilds the views. That is right when a live capture ends (SamplesRemaining reaches 0) or when the user accepts the recover prompt. The load path, though, has to put the saved time back after calling it, and a comment there explains that workaround. The scale-height checkbox handler probably calls InitializeRealtimeControls too, since the views must be rebuilt. If so, every toggle restamps the field with the current time. I'll check whether any other callers do the same.

I could save the old text and restore it in each caller that only rebuilds views. That spreads the workaround around. Instead I'll take the stamping out of InitializeRealtimeControls, so it only builds views from the packets, and set the time explicitly at the two points where new data arrives: the end-of-capture branch and the recover branch after a Yes answer. The load path keeps setting the loaded time after the rebuild, and its comment no longer needs to mention the overwrite. The test should save a capture with a fixed time and load it back. It should then check that the field still shows that time after _chkScaleHeight is checked.